Starting a level from the level dialog records the level start in the dialog itself, at the moment Play is pressed, and passes along the boosters picked there. We want the analytics for a level attempt to be recorded exactly once per real start. This covers the "attempts" record for the level, one "helper" record per pre-level booster with its coin cost, whether it came after a purchase, and the level id. Giving up partway through a level should then produce a single "fail_reason" record of "moves" for that level. Stats need to be trustworthy per attempt.

Right now `LevelDialog`, in its play handler, loops over `colorBoxBooster`, `addMovesBooster` and `starBombBooster`. It collects the non-null results of `Apply()` into a list and then calls `StatsController.Instance.log_level_start(levelID, used)` before setting `startLevel` and `currentLevel`. That ties the start event to one entry point, the dialog, and fires it before the level scene has even loaded. Any other way into a level is probably logged differently or not at all. If the level side also records a start, we would get duplicates. I want the dialog to only apply the boosters and hand off. So it calls `Apply()` for each one without keeping the result, and it no longer logs. The start record should come from wherever the level actually begins, which I still need to look over on the `GameLevelController`/`StatsController` side. Note that `selectedBoostersCost` is zeroed right after applying, so the helper record's cost can't depend on that field later. It should come from the booster's own `coinsPrice`.

An alternative would be to keep logging in the dialog and dedupe downstream. That leaves the event firing before the scene exists, and it leaves other start paths unaccounted for, so I'd rather move the responsibility.

The test should boot as a guest with zero colorbox boosters and set the colorbox booster's level to 3. It opens level 3 from the map, selects ColorBoxBooster and presses Play. Map icons aren't reachable through `PlayerInput.Tap` paths, so I'll add a small `Tap` helper that asserts the object is active and sends OnPress true/false and OnClick to it. After the level scene is inited and a second has run, there must be exactly one "attempts" record for level 3 and exactly one "helper" record. That record has `helper_id` "colorbox", `currencyCost` equal to `coinsPrice`, `afterPurchase` false and `level_id` 3. Calling `DoLevelFinish()` and stepping once should then yield exactly one "fail_reason" with `fail_id` "moves" for level 3.